Several SALSA test files repeat the same setup: adding a Salsa3D to a head and linking its mouth shapes, and counting over many frames how often a condition holds. These duplicated blocks should be shared so the tests stay short and consistent.

Right now each test that needs a mouth adds Salsa3D to the head's GameObject, then calls GetBlendShapes and AutoLinkMouth, the same steps the inspector's buttons perform. Two eye tests also loop 18000 frames at 1/60 s, count the frames where eyes.lookTarget is set, and divide by 18000. I'll move both patterns into the shared test base next to Received. One helper takes a SkinnedMeshRenderer and returns the linked Salsa3D. The other takes a frame count and a Func<bool>, advances one 1/60 frame at a time, and returns the fraction of frames where the predicate held after that frame. That fraction is computed as a float so 0.55–0.85 range assertions can use it as-is.

The old loops call Run, and the helper calls SceneLoop.Frame. I still need to check that Run only forwards to SceneLoop.Frame, otherwise the tracking share could change. In the Salsa3D tests, audioClip is currently assigned before the blend shapes are gathered and linked, but after the change it is assigned afterward. I need to confirm that GetBlendShapes and AutoLinkMouth don't read the clip. The existing tests keep their assertions, so they are the check that behaviour is unchanged.